The SysUtils unit now lives at Elrevia.Vcl.Units.SysUtils, so the old Elrevia.Vcl.SysUtils.Unit name is gone. Every unit whose static initializer forces SysUtils to initialize first must use the new name, so the code builds and initialization order stays intact.

In the static constructor, inside the "Requires Unit Initializations" region, this file calls RuntimeHelpers.RunClassConstructor for each unit it depends on. The list covers System, Messages, SysUtils, Classes, Controls and Forms. The SysUtils entry still refers to typeof(Elrevia.Vcl.SysUtils.Unit). Now that the type is Elrevia.Vcl.Units.SysUtils, that reference no longer resolves and the file will not compile. The same reference appears in many other units (StdCtrls, Clipbrd, Variants, WinHelpViewer and others), and each needs the same update.

I am only swapping the type name in place. The entry stays in the same position so dependency initialization keeps the order it has now. A forwarding alias under the old name would let the stale reference linger, so I am not adding one. After the change I will search the whole project for any remaining Elrevia.Vcl.SysUtils.Unit uses. A build passing is the main check. A test that initializes this unit and confirms SysUtils state is ready would also pin down the ordering.